Closing a document tab with its close button and then choosing Cancel at the save prompt goes wrong: the tab should stay open, but right now the cancel path fails. This should also hold on Mono, where Escape or the title-bar close also return Cancel.

Today the tab strip's CloseClick handler calls CloseQuery(null, false). Inside CloseQuery, when the save prompt returns DialogResult.Cancel, the code sets e.Cancel = true and returns. With a null argument that dereference throws a NullReferenceException, so cancelling a close started from the tab button fails. On Mono, Escape and the title-bar close on the prompt also come back as Cancel, so they probably hit the same crash.

I'll pass a fresh CancelEventArgs from the CloseClick delegate instead of null. That way the cancel branch has something to write to, and a comment there will explain why. I'll also guard the e.Cancel assignment with a null check, because other callers may still pass null and should fail soft, not crash. Whether any code reads the cancel flag after CloseClick still needs a look. A test should press the tab close button, answer Cancel at the prompt, and check that nothing throws and the tab stays open.